When opening the link to the simulator's UT2 service times out, the board shows the same message it uses for a missing remote service. Users cannot tell that the simulator simply took too long. A timeout should get its own localized message that names the simulator.

In the timeout catch, the code builds args from the exception text and FlightSimulator.GetSimulatorName(). It then throws StbDisconnectException with the LOGIN_ERROR_REMOTE_STB_SERVICE_NOT_FOUND string. The comment above that catch already says a timeout should get its own message naming the simulator, but the key in use is the generic one. I'll switch it to the STBDS_TIMEOUT key and keep the same args. I should check that this key exists in Language.STRING_KEYS and that its text has placeholders for both arguments. The general Exception catch below keeps the disconnect text.

Separately, the FSObjects imports become `using static` for Flights and Sliders, matching the sibling files. That suggests these are now classes holding nested types, not namespaces. The REPEAT_PERIOD renames elsewhere probably come from the same library update. A test should force a timeout and check that the exception message is the timeout text with the simulator name in it.